The BSSID interrogation path can crash with a null reference exception. This happens when no configuration is loaded, and when the adapter has no IPv4 address while networks are not unified. In both cases it should return no result and not throw, so that scanning keeps running.

Right now the interrogation code calls Configurator.Current.GetBssidHint directly. If Current has not been set yet, that call throws before the existing "bssHint == null → return null" guard can run. The ARP matching loop has a similar problem. It compares each item's AdapterAddress against the result of AdapterIPV4Address(), and that result can probably be null when the adapter has no IPv4 address. So IPCompare gets a null argument whenever bUnifyNetworks is false.

I'd rather not add separate early returns. I'll use a null-conditional on Current, so a missing configurator feeds into the existing null-hint path and that branch keeps handling it. In the loop, when bUnifyNetworks is true the null check is skipped, so the first ARP item still matches. When it is false and ipAdapt is null, nothing matches. I still need to check whether IPCompare itself tolerates null. Tests should cover a null Current returning null, and a null adapter address with unification both on and off.